Deleting a task can leave the caller waiting forever. If deleting fails with an exception after the user confirms, the loading indicator stays on screen and the awaited result never completes. A failed delete should dismiss the indicator, log the error and report false.

Right now the confirmation dialog's callback is async. On confirm, it shows LoadingIndicator, creates a TaskService and awaits DeleteTask(taskId), then sets tcs from the result. The outer catch only covers exceptions thrown while the dialog is being shown, and its own comment says so. Anything thrown at or after the await inside the callback escapes it, probably as an unobserved exception. Then LoadingIndicator is never dismissed and tcs is never completed, so whoever awaits tcs.Task hangs.

I'm wrapping the whole TaskService using block inside the callback in a try/catch. The catch does the same things the outer handler does: Dismiss, LogException, TrySetResult(false). Moving the await outside the callback would mean restructuring how the dialog is shown, so a local catch is the smaller fix. TrySetResult keeps it harmless if the result is already set. I'll also correct the outer comment. A test should make DeleteTask throw and assert the returned task completes with false and the indicator is dismissed.